The scheduling print classes, including the print page state class with its position and current-page members, use automatic properties (`{ get; set; }`). The rest of the product is written for an older C# language level that probably lacks them, so these files don't compile there. They also break the codebase's convention: explicit private fields and multi-line XML summaries.

Wanted: every one of these properties compiles under that language level and follows the house style. Names, types, accessibility, get/set access and behaviour must stay exactly as they are, so no caller changes and printed output is identical.

Today the page state class in the printing namespace declares its Position and Current Page members as automatic properties. Under Position these are `DatesToPrint`, `DateIndex`, `CurrentOwnerIndex`, `HasMorePagesToPrint`, `Appointments`, `AppointmentIndex`, `AppointmentDescriptionRemaining` and `LastPrintedMemoField`. Under Current Page they are `CurrentPageStartDate`, `CurrentPageEndDate`, `CurrentPageFirstOwnerIndex` and `CurrentPageLastOwnerIndex`. Each is internal with a single-line summary. The class already has hand-written fields such as `currentPageInLogicalPage` and `pageInProgress`, next to the constructor that takes `pagesPerLogicalPage`. So the file mixes two styles.

Automatic properties need a newer compiler than this product probably targets. They also don't match how the surrounding code is written. The fix is mechanical. Each property gets a private field with the camel-cased name, for example `datesToPrint` behind `DatesToPrint`. The getter returns `this.field` and the setter assigns `value` to it. The fields go in a block after the existing ones, tab-aligned like the house layout. Each summary is split across three lines, with the wording unchanged.

I could raise the language version instead, but the constraint comes from the product's build targets. Changing that is a much bigger decision than rewriting a dozen accessors. I could also turn the members into plain internal fields. That is shorter, but it changes the member kind, so anything that relies on them being properties would behave differently. It would also depart from the accessor style used everywhere else. Keeping them as properties with explicit backing fields leaves the surface identical, so callers in the print manager and the print items need no edits.

Behaviour should not move at all, and I want to check the places where it could. Auto-property backing storage and an ordinary field both start at their type's default. So `DateIndex` and the owner indices still start at zero, `HasMorePagesToPrint` at false, the arrays and the remaining-description string at null, and the `DateTime` members at `DateTime.MinValue`. `LastPrintedMemoField` starts at the enum's zero value, exactly as before. Its summary says it holds Description when nothing is split. Whether Description is the zero value, or whether some code sets it explicitly, is worth a look, but that is unaffected either way. No accessor gains validation or side effects. Code that reads a freshly constructed instance sees the same state as before.

The same treatment has to go through the sibling classes in this namespace, or the build still fails. `DateHeaderInfo` needs it for its dates, month-calendar flags, caption flag and caption template. `CalendarDetailItem` needs it for its date header, widths, heights, first-instance flag and text members. `MemoItem` needs it for its label width, total height and each row's text and height pairs. In `MemoItem`, some summaries currently sit back to back with no blank line between a text property and its height property. Expanding them, each property gets its own separated block. I should search the rest of the printing code for any remaining `{ get; set; }` so none is missed.

For testing, the key check is that the project builds at the intended language level with no automatic properties left. Beyond that, a round-trip test on a new page state object would pin down that each setter's value comes back from its getter, and that defaults are zero, false, null or `MinValue` as expected. Ideally, printing a multi-page calendar details or memo job with a description split across pages gives the same pagination and text as before the change.